When an exported QS workbook contains analysis cards with approved rates, opening it in a spreadsheet app that recalculates on load wipes out the cost of those approved components. The cached values look right until a recalculation happens, then the approved card stops feeding its rate into the cost sheet. Working-rate cards without evidence are not affected. The exported formulas for complete components should keep producing the computed cost after recalculation, so the workbook stays correct however it is opened. A regression test should prove this by actually recalculating an exported workbook.

In the analysis card writer inside Template2WorkbookExporter, each component line gets a status flag in column L and a cost in column F. For a complete component, L is written as the literal 1. F is written with the computed cost as its cached value, but its formula is the literal "0". Incomplete components get the guarded IF(L=1, D*E, "") formula instead. The cached number is what shows in a freshly opened file. Once a spreadsheet engine re-evaluates, though, every complete component's F collapses to 0. That flows through the bucket and cost totals that collect those F cells, so the approved rate stops reaching the cost sheet.

The smallest correct fix is to make the complete-component formula the plain product D*E, keeping result.Cost as the cached value. The values agree, so nothing changes visually before recalculation, and after recalculation the same number comes back. I could reuse the IF(L=1, …) wrapper for both cases. But L is already pinned to 1 for complete lines, so the guard adds nothing. The plain product also reads more honestly as "this line is finished". The neighbouring comment currently says the formula is the literal 0, so it needs rewording to match.

One edge case is whether a complete component's D and E always carry numeric values, so the product is well defined. I believe the same writer fills them from the known quantity and rate, but that is worth a quick look. Incomplete lines keep their existing guarded formula, and the G status text is unaffected.

For the test, I'll build two mechanical pipes, each priced by an applied analysis with one fixed-quantity material component at rate 10. One override carries rate evidence, making it approved; the other carries none, leaving it a working rate. I'll export both through a QsExportPlan. Then I reopen the file with NPOI's XSSFWorkbook and evaluate a cell on the "Mechanical Cost" sheet through the formula evaluator, which mimics the recalculation a spreadsheet does on load. Asserting D9 equals 36 pins down that the approved card still contributes its rate after evaluation. The file needs a using for RenriRio.Core.Analysis to build the templates, overrides and calculator results.